The layered report (ExportLayerBase) names its columns with its own set of axis names, such as _strStateStep, _RcdIndex, _Wh, _Power, _Quantity, _StepIndex, _Capacity, _Time, _StepTime and _RasedTime. Those names are not tied to the columns its Excel writer actually fills. As a result, the first column is read as the step type, but the writer puts the channel number there. Each layered column name should mean exactly the column the writer produces, so readers and writers agree. In particular, the cycle sheet should start each row with the channel.

Today the layered report's names are plain, separate members of AxisType, listed near the top of the enum. The _layerColumns dictionary maps each one to the value it stands for. For example, _strStateStep maps to StepType, _RcdIndex to CycleID, _Wh to CCap, _Power to DCap, _Quantity to DChgFadingRate, and both _Time and _StepTime map to StepTime. The comment above the dictionary explains the mapping from the Excel writer's columns. It says the Excel writer draws cycle columns 2 and 3 as charge and discharge capacity and column 4 as the life. So the names and the writer's T_ columns are two vocabularies, kept in step only by that comment. The _strStateStep entry is simply wrong: the writer puts the channel in that slot, not a step type.

I would rather not keep a second translation table. I want each layered name to be the writer's column by identity. So I will move these members out of the leading list and define them as aliases in the block where DfParamBegin and the GF report names already alias other members. The mapping will be _strStateStep to T_ChlID, _RcdIndex to T_CycleID, _Wh to T_Charge_Q, _Power to T_DisCharge_Q, _Quantity to T_Life, _StepIndex to T_StepIndex, and _Capacity to T_Capacity. Both _Time and _StepTime go to T_CycleTime, and _RasedTime goes to T_AccumulatedCycleTime. That file already uses this pattern for the GF report, so it is the natural choice. It beats patching the single wrong StepType entry, which would leave the two vocabularies free to drift apart again.

The aliases force changes in _layerColumns. Its keys become the T_ members, and T_ChlID now maps to ChlNo instead of StepType. Because _Time and _StepTime now share one value, the two former entries would collide as duplicate keys in the initializer. They collapse into a single T_CycleTime to StepTime entry. _StepOrderID, _StepPower, _Energy, _Volt, _Current and _Temper have no writer counterpart, so they stay ordinary members with their existing targets. The comment should now say the dictionary covers only the values the writers read from the cycle, step or record rather than writing them themselves.

There are edge cases to check. Removing ten members from the front of the enum shifts the numeric value of every later member. The note says ACRCurrDR..DCRGcDR must stay consecutive, and they do, but anything that stores or compares raw AxisType numbers needs a look. With aliases, ToString on a value like T_CycleTime may produce either name, so I should check any code that turns these values back into text, such as resource lookups and column titles. Parsing "_Wh" and the other layered names should still resolve, now to the T_ value. I should also check that no other dictionary or switch uses both a layered name and its T_ partner as separate keys or cases, because that would no longer compile or would throw.

The visible effect is that the Excel cycle sheet now starts each row with the channel. The example test counts cycle rows with a regex anchored on cycle number, charge capacity 1000.000 and discharge capacity 966.667. It needs to allow an optional leading channel, either 1 or 1.000, so that it matches both the CSV and Excel outputs.

The test should pin down several things. The layered cycle export yields three rows with the right values whether or not the channel column leads. The lookup for T_ChlID gives ChlNo. The layered names resolve to the same column as the writer's T_ names.